The routine that copies the bundled data files (info.dat, WRecData.dat, Dragon.dat, Internet.dat, Entertainment.dat, Commercial.dat, except.dat, BtPerf.dat) into the working directory, and the handler that shows a message for a failed result code, are harder to read than they need to be. The path code makes a pointless string conversion. The handler tests raw hex numbers for the driver and adapter errors instead of the project's named result codes. Please tidy both so the intent is obvious and the codes stay in one place. Behaviour must not change.

The copy routine builds each source path from the directory of the executing assembly and each target path from Directory.GetCurrentDirectory(), appending a backslash and the file name. The pattern repeats for info.dat, WRecData.dat, Dragon.dat, Internet.dat, Entertainment.dat, Commercial.dat, except.dat and BtPerf.dat. Every target line calls ToString() on the result of GetCurrentDirectory(). That method already returns a string, so the call does nothing but add noise. Dropping it in all eight places gives exactly the same path.

The second spot is the switch on hres in the error-reporting method. Its comment says it returns true in every case. It matches the literals 0xE0000001 and 0xE0000002 and shows strDriverErr or strAdapterErr from the resources. A reader cannot tell what those numbers mean without looking up where they are produced. The project probably already defines named result codes for them, RtHRESULT.RT_DRIVER_ERR and RtHRESULT.RT_ADAPTER_ERR. Using those names ties the switch to the single definition of each code. If a value ever moves, this handler follows it.

I still need to check that RtHRESULT exists and exposes these two members as compile-time constants. A case label needs a constant expression, so a static readonly field or a property will not compile. I also need their values to be exactly 0xE0000001 and 0xE0000002. If they differ, the messages would silently stop matching. Their type has to work with the type of hres. The literals are above int.MaxValue, so hres is probably a uint or similar. If RtHRESULT is an enum, or holds signed values, the case labels would need a cast or would fail to compile, and I would rather learn that now. I am not changing the path-building style itself, such as moving to Path.Combine. That could be worth doing, but it would change more than this cleanup needs.

No other call sites need to change for this. The messages shown and the control flow after each case stay the same. Any other case labels or the default branch keep their present form. Other files may also hard-code the same hex values. Replacing those is a separate sweep and not required here.

A test should pin down the mapping. Passing the driver error code should select strDriverErr, and passing the adapter error code should select strAdapterErr. Because MessageBox.Show is called directly, that is easiest to check by hand or by asserting that the constants equal the old literals. For the paths, a small check should confirm that the target path for each file is still the current directory followed by a backslash and the file name.